In BaseUIController.CreateParent, the local variable holding the UIRoot's GameObject is called uiController. That misleads readers into thinking it refers to a controller. It should be named for what it actually holds. This fits the wider naming cleanup across the UI and data code, and behaviour must not change.

CreateParent looks up the UIRoot with FindObjectOfType and keeps its gameObject in a local called uiController. It then gathers the enabled UIPanel components under it, takes the highest depth, adds a child UIPanel named after parentLayerName, and adjusts that child's depth to the maximum plus 10. The name suggests a controller, perhaps even this class, when it is really the root of the NGUI hierarchy. That makes the code harder to follow. Renaming it to uiRoot says plainly that panels are searched under, and attached to, the UI root.

This is a purely local rename with two uses, so nothing outside the method needs to change. I'll leave the redundant uiRoot.gameObject call alone rather than mix a clean-up into a rename. Behaviour should stay the same, so the existing check still applies: the new panel's depth ends up 10 above the highest enabled panel.